Several repository methods in the SQL common layer crash with null-reference exceptions when data is partly missing. This happens when a text code has no localised string, when server settings have no capture profiles but the scan VRS profile check is on, and when no category-entity or formatter query ends up being built. These cases should just skip the missing piece, or return an empty result, so the callers keep working.

Right now the loop over `textCodes` calls `FindLocalisedStringBasedOnId` and reads `.Value` straight away. A text code with no localised entry throws, and the method never reaches `return true`. The fix I want is to assign `LocalisedText` only when a match comes back. That leaves the existing text on unmatched codes as it is, and I think that is better than clearing it or failing the whole batch. In the server settings load, the `UseScanVrsProfileCheck` branch reads `serverSettings.CaptureProfiles.ScanVrsProfiles` without checking that `CaptureProfiles` exists. So I add `serverSettings.CaptureProfiles != null` to that condition, which puts the filtering step behind the same presence test.

For the category-entity and formatter ID lookups, the SQL string is put together in branches. The base command may never be assigned, so `getCategoryEntityDataCommand` or `getFormatterDataCommand` can still be null when it reaches `GetSqlStringCommand`. Which branches leave it unset still needs a look in the earlier code. Rather than change how the query is built, I return the collection that was already created (`sPPEntityDefinitionIdCollection` or `formatterIdCollection`) early, before any database command is made. Callers get an empty result, which matches "nothing to fetch."

Tests should cover three things. A text code with no matching localised string keeps its value while the rest get theirs. Settings with null `CaptureProfiles` and the filter flag on load without throwing. Each ID query returns an empty collection, and no command is built, when the query string stays null.